Saving or loading a mesh to a path ending in ".mesh.gz" fails today. The extension check only sees ".gz", so the compressed mesh format is rejected as unsupported. Both SaveMesh and LoadMesh should accept ".mesh.gz" paths, matching case-insensitively, so compressed meshes can round-trip.

Both SaveMesh and LoadMesh find the format with Path.GetExtension(filepath), lower-cased, and look it up in writeFileTypes. GetExtension only returns the last dot-suffix, so "model.mesh.gz" yields ".gz". That probably never matches a ".mesh.gz" entry in writeFileTypes, and the path is treated as invalid. I still need to confirm that writeFileTypes really holds ".mesh.gz" and that the dispatch further down branches on that same string. I'll check for the compound suffix first, with an ordinal ignore-case EndsWith, and return ".mesh.gz". Otherwise it falls back to the current logic.

I'm keeping this inline rather than building a general multi-part-extension parser. Only one double suffix matters here, so a targeted check is simpler. The null guard keeps null paths on the current path, where GetExtension handles them. A plain ".gz" file still resolves to ".gz" as before. Tests should cover the round trip of a ".mesh.gz" file, uppercase ".MESH.GZ", and that ".gz" alone and ordinary extensions still behave as they do now.